When a scene's banner is created or shown a second time, for example after the scene reloads and the cached banner reference has gone null, the app throws a duplicate-key error from the banner registry. Creating or showing a banner should work every time, with the registry keeping the newest banner for that scene.

CreateBanner and ShowBanner both check whether `banner` is null and, if it is, ask the AndroidAdMobController singleton for a new banner through CreateAdBanner. They then call registerdBanners.Add(sceneBannerId, banner). Add throws when the key already exists. The field `banner` can be null while registerdBanners still holds an entry for sceneBannerId, which probably happens when the instance is re-created on a scene reload while the registry lives on. In that case the second registration fails. Using the indexer, registerdBanners[sceneBannerId] = banner, overwrites the old entry instead of throwing.

I could instead check ContainsKey and reuse the stored banner. The existing code always builds a new banner, though, and I don't want to change that. Overwriting means the old banner is no longer referenced from the registry, so it probably needs to be destroyed elsewhere; that still needs a look. A test should call CreateBanner, clear `banner`, and call ShowBanner again for the same sceneBannerId. It should expect no exception, and the registry should hold the new banner.